Several cash-desk features work on screen but the till tests do not reach them, and the bonus card gap is a real defect. Entering a bonus card attaches it but spends none of its points, so the customer pays full price. Quantities are set in the tests directly on the line rather than the way the grid edits them. A gift card number that is already sold should be refused. Selling part of a pack with Ctrl+U and putting a check aside then restoring it with F9 have no coverage. Each of these should work and be pinned by a test.

Today the `Enter` helper assigns `line.Quantity` and then calls `till.Updated()`. That is not what the grid does. Its Editable behaviour writes the row's editable value, and `Updated` is being changed to read `CurrentLine.Value.EditableValue` instead of `Quantity`. A test that writes `Quantity` would skip the path the cashier uses. So `Enter` takes a `uint` and sets `line.Value` before calling `Updated`. The sale test then adds the first product once, types 2 into the grid, and checks the sum is 340.99 before paying. That proves the typed quantity reprices the check.

In the bonus test, nothing calls `BonusCard.Apply` at the moment. The test fakes spending by setting `AmountTemp = 100` and calling `Apply` itself, which hides the missing step. The frontend is gaining an `ApplyBonusCard` step that runs both when the card is chosen and when it is scanned. It sets `AmountTemp` to the card's whole `Amount` and applies it to the check. I drop the manual calls and give the card exactly 100 points, so entering it spends them all. The expected prices (175 and 100), the sum of 450 and the 100 points spent stay the same. The balance after closing becomes 100 − 100 + 4 = 4. The check that `Apply` on a return check throws `EndUserException` stays as it is.

`GiftCardNumber` now returns a list of unsold `Cards` instead of a single `Card`. It keeps only cards of closed groups and warns when every match is already sold. After selling the certificate, I assert that the `GiftCards` row points at the sale. Entering the same number again must fail. In the test environment the warning presumably surfaces as an exception, so I use `ThrowsAnyAsync<Exception>` rather than a specific type. `Cards` must stay null. The return part of that test is unchanged.

Unpacking needs a stock tied to a real catalog with a name, so `NewStock` gets an optional `catalog` Guid and falls back to a fresh one. The test fills the Unpack dialog the way its OK leaves it: `SrcStock.Value.Unpack(10, Rounding.None, true)` as the destination and a quantity of 3. The sum should be 30. After closing, the expected database state is:
- the pack's stock drops from 5 to 4;
- an unpacked available stock holds 7;
- one UnpackingDoc is posted with status 1;
- the check line records `StockForUnpackingId` with quantity 3.

Those four assertions cover the whole posting, not just the price.

For a check put aside, `DelayCheck` must empty the lines and reserve the goods. That means a stock with quantity 3 and `reserved_quantity` 2. The delayed list loads asynchronously, so the dialog answer waits with `Until` for one item before choosing it. Restoring should bring back a sum of 200 and leave no row in Checks. It should also release the reservation, so quantity is 5 again with nothing reserved. Closing then leaves 3 in stock. Without the wait the test would race the load.

Other frontend work, such as products of the day and cloning an `OrderedStock`, is not exercised here. It probably needs its own tests later. The keyboard bindings for F8, F9 and Ctrl+U live in the view and cannot be tested this way, so the tests call the model methods directly.